The shared configuration-data libraries now use new namespaces: what used to be SelneRioLib is SWConfigDataLib, and SelneRioSharedLib is SWConfigDataSharedLib. This web service file and its neighbours still import and fully qualify the old names, so they no longer build against the renamed libraries. The file should compile against the new namespaces, and its behaviour must stay exactly as it is.

The file imports Tracing, Exceptions and Config from SelneRioSharedLib and Datamanager from SelneRioLib. One spot in the user lookup also uses fully qualified names. When the lookup by number returns no users, it tries again by name. That retry calls user.fillDataSet with SelneRioLib.Factories.OrderBy[0] and SelneRioLib.Factories.SBoolean.NullBoolean. A namespace swap in the using directives alone would miss these qualified references. That is the edge case here: I have to search for the old prefixes in code as well, not only at the top of the file.

I keep this to a mechanical rename. Every type and member name, argument and call stays identical, so the FaxForwarding subtable request and the name fallback do not change. I could add a using for SWConfigDataLib.Factories and drop the qualification, but that risks name clashes and goes beyond the rename. So I only swap the prefix. The sibling web service files and the file-location adapter need the same treatment, and probably more files too. A clean build is the main check. A test should pin down that the number lookup still falls back to a name lookup and returns a single user.